Code ported from the 004 component's Cache (its ChangeObjects logic) refers to operation kinds and object rights by names this DBLayer's enums don't have. Examples are Create and ConfigurationChange, CreateDevice, ChangeGFGroup and DeleteTaskGroup, plus a right for changing map layers that has no value at all today. That code should compile and run against DBLayer unchanged. Existing names and stored numeric values must keep meaning exactly what they mean now.

The operation enum in DBLayer holds Add = 0, Change = 1 and Delete = 2. The rights enum names object rights by object prefix, for example CarCreate, CarGChange, GeoDelete, DriverGCreate, ImplementChange and TaskGDelete. 004's Cache instead uses Create and ConfigurationChange, and names rights by action then object, such as CreateDevice, ChangeGFGroup and DeleteImplementGroup. It also checks a right on the map layers, and no existing member covers that. I don't want to rename the existing members, because other code and stored values probably depend on them. So I will add aliases: Create = Add and ConfigurationChange = Change, plus one alias per object/group right that points at the existing member. An alias keeps the same numeric value, so a right stored under one name is read the same under the other. The catch is Enum.ToString and Enum.GetName on an aliased value: which name comes back is not defined. Any code that serialises these enums by name still needs a look.

ChangeMaps needs a genuinely new value. I take 0x30d43, right after BillingManageDevices (0x30d42). I must confirm no existing member already uses it, and that the rights tables or seed data that grant rights also get this value, or no user will ever hold it. Tests should pin down that each alias equals its source member numerically, that ChangeMaps is 0x30d43, and that the 004 Cache code builds against these enums.